The competence WinForms code no longer compiles. A using directive names the CompetencePart class as if it were a namespace, and another import is probably not needed. The project needs to build again, with the nested types of CompetencePart still reachable by their short names.

At the top of this file, `using LORLARIA.ZB.N1200.ELearning.BL.BO.CompetencePart;` treats CompetencePart as a namespace. The alias inside the namespace block, `using CompetencePart = LORLARIA.ZB.N1200.ELearning.BL.BO.CompetencePart`, shows it is a type. C# rejects an ordinary using directive that points at a type, so the file fails to build. The intent is to bring its nested members, such as a Search type, into scope. `using static` does exactly that, so I switch to it and leave the alias alone. The sibling files have the same fault with School, Dictionary.Objects and Config.Tests, and I fix those the same way. I also drop `using Gemini.Core.WinForms.Classes`, which I believe nothing in this file uses. I still need to confirm that before removing it.

One risk is that names imported statically collide with names from the other imported namespaces, such as View or Gemini.Dictionary. Any ambiguity like that shows up at compile time. The check is a clean build of the WinForms project with no errors about ambiguous or missing types. Short names for CompetencePart's nested types must still resolve to the same types as before.